After a dialog closes, focus should return to the topmost dialog that is still open and initialized. Today, when several dialogs are stacked, focus can land on a dialog further down the stack. The user then ends up typing into a dialog hidden behind another one.

FindTopDialog walks Children with ForEachDown and assigns `top` every time it meets an initialized uiDialog_Base. That means the last one visited wins. Because the walk goes top-down, the last one visited is the bottom-most dialog, not the top. This only shows up when more than one dialog is open, so single-dialog cases looked correct. I'm reading "Down" as top-to-bottom order. That is probably right, given the method's name and intent, but it's worth checking ForEachDown itself.

The smallest fix keeps the existing lambda-based iteration and assigns `top` only while it is still null, so the first match wins. A loop that breaks early would be nicer, but ForEachDown takes a callback and may offer no way to stop. The guard costs only a few extra checks. The null result when no dialog exists stays the same. Dialogs that are not yet initialized are still skipped. The comments on the method and at the call site need updating to say "first/topmost".

A test should open two initialized dialogs, close a third that sits on top of them, and assert that focus goes to the upper of the two. A second test should cover the case where the topmost remaining dialog is uninitialized, so focus falls through to the next initialized one.